The circle-coverage helpers for 2D colliders give wrong answers once a collider is scaled or offset. A CircleCollider2D on a scaled transform is treated as if it had its unscaled radius. Polygon points ignore the collider's offset. GetPercentageCoveredByCircle also reports full coverage whenever a small circle sits entirely inside a larger collider, as if it had covered the whole thing. The coverage, full-cover and intersection checks for circle and polygon colliders should work in world space, honour offsets, and report only the share a smaller circle can actually cover. Gameplay built on these checks, such as area effects, then gives sensible results.

The circle helpers mix two coordinate systems. They take the collider's centre from circleCollider.bounds.center, which is in world space. But they take its size from circleCollider.radius, which is the local value before the transform's scale. With a scale of 2 and a radius of 1, the collider really has a radius of 2 in world space, but the code measures it as 1. So IsFullyCoveredByCircle accepts circles that are too small, and IntersectsWithCircle misses overlaps. The polygon helpers pass each point straight through polygonCollider.transform.TransformPoint. The collider's offset is never applied, so any offset polygon is tested at the wrong place.

For the radius, I want something already in the same space as the centre. The bounds are computed in world space, so bounds.extents.x is the scaled radius. It also matches the centre I already read, which avoids multiplying radius by some component of lossyScale myself and guessing how Unity picks the scale for non-uniform transforms. For a circle, the bounds should be square, so the x extent is probably enough. I'll store it in a local colliderRadius and use it everywhere circleCollider.radius appears today: centerDist, maxDist, the r1/r2 ordering, the early rejection in IsFullyCoveredByCircle, and the maxDist in IntersectsWithCircle.

For polygons, the offset is in the collider's local space, alongside the points. So I add polygonCollider.offset to each point before TransformPoint, rather than afterwards in world space, where scale and rotation would be skipped. That applies in the three places that loop over the points: the coverage count, the full-cover test and the intersection test.

The coverage value has a separate flaw. The first branch returns 1 whenever the squared distance is within |radius − collider radius|. That is right when the query circle encloses the collider, but wrong when a small circle sits inside a big collider. I'll compute a ceiling, maxCoverage = min(1, radius² / colliderRadius²), which is the query circle's share of the collider's area. The contained case returns that ceiling. The linear falloff between r1 − r2 and r1 + r2 gets multiplied by it, so the result still starts at the ceiling and falls to 0 at r1 + r2 without a jump. When the query circle is the larger one, the ceiling is 1, so the old behaviour stays. The example with a radius-2 circle, a radius-1 collider and distance 1.5 still gives 0.75. The falloff is only linear, not a true lens-area formula, and I'm keeping it that way. The comments need rewording so they no longer promise 1 for both containment cases.

IsFullyCoveredByCircle keeps its inclusive comparison, and IntersectsWithCircle keeps its strict one. The early return for a larger collider now uses the scaled radius, which still keeps centerDist non-negative for the squared comparison.

The tests should pin down three things. First, a radius-0.5 circle at the centre of the unit collider covers 0.25. Second, after scaling the transform to (2, 2, 1), a radius-1.5 circle at the origin no longer fully covers the collider. Third, a radius-1 circle at (2.5, 0) now intersects it, which it would not with the unscaled radius. A polygon case with a non-zero offset would be worth adding too, so that the offset is actually exercised.